When a user agent lists several .NET CLR versions, the reported clrVersion has to be the highest one. For an IE 7 string listing 2.0.50727, 3.0.04506 and 3.5.21022, we want 3.5.21022. The CodeProject test suite should check this case so that sites relying on clrVersion get the newest runtime.

The CodeProject .net test region already covers strings with several CLR entries. One is the Windows NT 5.2 agent with 1.1.4322 and 2.0.41013, which expects 2.0.41013. Every case so far has the same major version or a one-step rise, so none shows whether the selection compares major and then minor, or only prefers the last entry listed. The companion suite now asserts the IE 7 string with 2.0, 3.0 and 3.5 entries. This file should assert the same thing so the two suites do not drift apart.

I am adding the case to the existing clrVersion test rather than writing a new test method. It reuses the Browser.Process / R["clrVersion"] pattern and the same assertion message. The string is a good pin: the top entry differs from the first listed in both major and minor, and it is also the last entry. If the selection logic does not already pick it, that logic probably needs a look too.